This window class no longer compiles cleanly. Its `StatusBar` property is declared as an override, but the base window probably no longer offers a StatusBar to override. The file also carries stale using directives for namespaces it doesn't use. It should build again and still expose its status bar.

Right now the window declares `public override StatusBar StatusBar`, whose getter returns the `statusBar` field. The `override` only makes sense while a base class declares a virtual or abstract StatusBar. That base member is probably gone as part of the wider cleanup, which would make the override a compile error. I could put a virtual property back on the base class, but that would undo the direction of the other changes. Instead I make this a plain public property. Code that reaches the status bar through this concrete type keeps working unchanged. Any caller that read StatusBar through the base type still needs a look, since that path would no longer resolve.

While I'm in the file, I drop the using directives it doesn't need: Model.Event, View.Animated, Panels.MainScreen, CardAlbumWindowTabs and Core.SecurePlayerPrefsBridge. Some of those namespaces may be going away elsewhere. The checks are that the project compiles and that StatusBar still returns the serialized status bar.